The ARCADRE service pages each give the same thing a different, unclear name. The request JSON and the parsed server reply are called DataString, mm, jsonDataStaff, ccard, jason, user or jsonString, depending on the page. This makes the shared request and reply handling hard to read and compare across pages. Consistent, descriptive names are wanted, with no change in behaviour.

In this page's OnDataReceived, the parsed reply is held in a variable called DataString. It is a JObject, not a string, so the name misleads anyone reading the r_code checks and the Type, Duration and Due_dt lookups. The sibling ARCADRE pages follow the same pattern with other names. One has mm for the reply and jason for the request. Another has jsonDataStaff, with ccard for r_code. Others call the request user or jsonString. I want one vocabulary across them: request for the outgoing JObject, reply for the parsed response, and rCode where the code is pulled into a local. Pulling r_code into a local everywhere, or sharing a helper, would be a bigger refactor, so I am keeping this to names only.

Behaviour must stay identical. The "0", "104" and other-code branches stay as they are, and so do the NA fallback on empty strings and the catch for missing keys, which throw on ToString. The cast in the mm page goes away, because JObject.Parse already returns JObject. In the POSTING page, the unused conCheck result of CallService goes away, along with the comment saying it is never read. I need to check that every use of each old name in each method is renamed, including the 104 branch, or the build breaks. No new tests are needed. Any existing tests should still show the same label text for success, empty fields and a 104 reply.